The hand-written render code for the scheduler's event components is hard to read. In the event-details component, a private `_CurrentEvent` alias simply returns `Event`, so both names are used for the same object. The map-directions property has an awkward snake_case name and gets an unneeded `.ToString()` on a string. A lambda uses `_` as its parameter name. I want this code to read like ordinary idiomatic C#, with one name per concept and clearer identifiers. The rendered output must stay exactly the same so that investigating the scheduler delete bug does not get muddied.

In this component, `_CurrentEvent` is just an expression-bodied property returning the `Event` parameter. `BuildRenderTree` passes `_CurrentEvent.WorkerId` to `UserImageComponent` and reads `Event` everywhere else. Because the alias adds no caching, no null handling and no separate state, two names refer to one value. A reader could easily assume `_CurrentEvent` differs from the parameter, which matters in a component whose sibling can reassign `Event` locally. The map URL property `goto_mapLinkDirection` builds a string. Calling `.ToString()` on it does nothing, and the comment claiming it "must be non-null" adds nothing, since concatenating with a literal never yields null.

I'm going to remove the alias and read `Event` directly. I'll rename the URL property to `MapDirectionsLink` and pass it straight to the `href` attribute. I'll also give the `OrderBy` lambda a real parameter name, `coworker`. I'm not adding a null guard on `Event`. That would change behaviour, and the sibling components document that `Event` must be set before rendering. Sequence numbers and attribute names stay unchanged, so the diffing behaviour is the same.

The same cleanup belongs in the related scheduler components. The header-style component has the identical `_CurrentEvent` alias and a doc comment that mentions it, so both need updating. Other files use `RuntimeHelpers.CreateInferredEventCallback` from CompilerServices. That reads oddly in hand-written code, so those calls become typed `EventCallback.Factory.Create` calls and the using directives go. Some fully-qualified `Business.Events.CalendarEventInfo` usages and their indentation also get tidied, though I should confirm the short name resolves there. A test should render the component with a known event and assert that the worker id, the coworker ordering and the escaped directions URL in `href` are unchanged.